The navigation-interception test builds and disposes a fresh form for every single case, even when many cases share the same site. That makes the test slow and churns window handles without testing anything new. Cases for the same site should run against one window, with each window created once per distinct site, while every case still gets its own clean check of cancellation and of what was opened.

Right now the test loops over the tuples in `casos` and, for each one, calls `JanelaSemRede(site, idas)` inside a `using`. So a whole form, which is probably backed by a WebView, gets built and torn down per case. Most tuples repeat the same site, so nearly all of those windows are identical. The behaviour under test, `AoNavegar` deciding whether to cancel and what lands in `idas`, depends on the site and the address, not on the window being new. I can group the cases by their first element with LINQ's `GroupBy`, which means adding `System.Linq`. Then I open one window per group and run its cases inside it.

`GroupBy` keeps the first-seen order of keys and the original order inside each group, so within a site the cases still run in declared order. `idas.Clear()` has to stay at the start of every case, not once per window, because `idas` is shared and a leftover entry would break the next `Assert.Equal`. The assertions themselves stay the same. One risk is that `AoNavegar` keeps state on the window between calls. If a case starts failing only when it runs after another, that state is what I should look at.